In the flying enemy's run–cover cycle, the enemy turns toward the player (or the current shoot target) a fixed one second before each run ends. Designers want to tune that lead time per enemy without editing code, and it should apply the same way to both run phases. The script is also hard to maintain: the NavMeshAgent, the phase timer and the "first frame" flags for the two run phases have names that say nothing about their roles. The wanted outcome is a tunable turn-to-target lead time with unchanged default behaviour, and fields whose names say what they are.

Update drives the whole behaviour from one accumulating timer, currently `runlast12`. It steps through four windows in order: run until `runToTime`, cover until `crouchToTime`, run again until `runToTime1`, then stand or crouch until `standToTime`. Each window does its setup once, guarded by a boolean. Those guards are `lastframe`, `isCrouchFirstFrame`, `lastframe1` and `isStandFirstFrame`. Inside both run windows, once the first-frame setup is done, an `else if` checks `!isTurnedToPlayer && runlast12 > runToTime - 1` (and the same against `runToTime1`). That retargets the agent to `playerDirection` or `shootObjectTransform` so the enemy arrives facing its target.

The lead time is the literal `1` in both run windows, so it cannot be tuned. I'll replace it in both places with a `timeToPlayer` value so the two runs always agree. It needs to be a float set in the inspector with a default of 1. Then existing enemies keep behaving exactly as they do now until someone changes it. I need to check it is declared that way before relying on it. A separate constant for each run phase is an option, but nothing in the phase logic treats the two runs differently when it turns. One value is simpler for designers.

Since I'm working in this loop anyway, I'll fix the names that make it hard to follow. `runlast` holds the NavMeshAgent, so it becomes `mAgent`, which matches the existing `mAnimator`. `runlast12` is the phase timer, so it becomes `enemyTime`. `lastframe` and `lastframe1` become `isRunFirstFrame` and `isRun1FirstFrame`, matching the `isCrouchFirstFrame`/`isStandFirstFrame` pattern already in the file. Each rename has to reach every use. That includes the enable/disable in Start and LandBeach, the `GetComponent` in InitVariable, the `Stop()` calls in the death path and in both cover windows, and the resets in UpdateInit. A missed use won't compile, so the compiler checks that part. The other part is behavioural, and I'll verify that by reading the code.

Edge cases come from the value. Because the check is an `else if` after the first-frame block, a lead time at least as long as the run still gives one frame of plain running toward `des` before the turn. The turn then happens on the very next frame, which is probably not what a designer wants but is not broken. A lead time of zero or less can never satisfy `enemyTime > runToTime - timeToPlayer` while `enemyTime < runToTime`, so the enemy never turns during that run. I should leave a note on the field rather than silently clamp it. `isTurnedToPlayer` is reset on the first frame of each cover phase and in UpdateInit, so the turn still fires at most once per run.

The null-target branch calls `ChangeShootObject()` and `UpdateInit()`. `UpdateInit` zeroes `enemyTime` and re-arms all four first-frame flags. With the renames it must still reset every one of them. If one is missed, a phase's setup would be skipped on the next cycle.

A test should check three things. With the default value, the retarget happens in the same frame window as before in both run phases. With a larger value, it happens correspondingly earlier in both. With zero, no turn occurs. It should also confirm that after UpdateInit the timer is zero and both run flags are true again, so the first run's setup runs on the next Update.